The helper code that builds query criteria spells the equality comparison inconsistently across the Sage versions: `Equal` here, `Eq` or `EQUAL` elsewhere. The comparison member is now called `ComparisonOperator.Equals`, so these lookups need to use that name. They should keep finding the principal depot and the matching subscription model, and keep compiling.

In this file, two places build criteria with `ComparisonOperator.Equal`. The first is the principal-depot lookup, which filters `GetListDepot` on `EstPrincipal` equal to true and throws an ApplicationException when no depot is found. The second is the subscription-model lookup, which ANDs `Modele`, `AbonnementType.Modele` and `AbonnementTypeTiers`. The equality operator is being settled on `Equals`, so the old member name no longer fits. I only change that identifier and leave the queries alone: same fields, same values, same `FirstOrDefault` choice, same exception text.

The sibling helpers for the other Sage versions need the same rename from `Eq`, `EQUAL` or `Equal`. Some of them also use older casing for other members, such as `LogicalOperator.AND`, `AbonnementType.MODELE`, `FOURNISSEUR` and `CLIENT`, and those move to the new casing too. Every remaining use of the operator in the project still needs a search so that nothing is left on an old name. A test should check that the depot lookup still returns the depot flagged as principal, that it throws when none is flagged, and that the model lookup still matches on all three fields.